A check's total is computed in two places, and they disagree. In one, the sum includes ticket modifiers but ignores the request's Discount and Markup. In the other, the sum applies Discount and Markup but ignores ticket modifiers. A check that has both kinds of adjustments ends up with mismatched totals depending on the path. Both paths should produce one consistent total that accounts for all of them.

Both places start from the non-storno positions summed with `CalculateSum(rounder)`, using the rounder from `RoundersFactory.GetRounder(request.RoundType)`. The first, which builds the `CheckOperationResponse`, then adds the rounded `AffectedSum` of each entry in `request.TicketModifiers`, but never touches `request.Discount` or `request.Markup`. The second, which feeds the sum used alongside the `cashboxState` update as a `double`, subtracts the rounded Discount and adds the rounded Markup, but skips the ticket modifiers. So a check with a ticket-level discount reports one total and records another. That is probably just two formulas drifting apart.

The smallest fix is to make both expressions the same. Each becomes positions plus rounded ticket-modifier `AffectedSum` values, minus rounded Discount, plus rounded Markup. Every term is rounded by the same rounder, as it is now, and the `double` cast stays on the second one. Pulling this into a shared helper would be cleaner, but matching the two expressions keeps the change small.

I still need to check whether `AffectedSum` is already signed for discount-type modifiers. Tests should cover a check that has ticket modifiers together with a Discount and a Markup, and assert that the response total equals the recorded amount.